Resource strings are looked up through two different helpers across the code base: some places call `Localize`, others use the project's usual lookup helper. This includes the "display all shadow files" menu labels and many popups, titles and message boxes. We want every resource lookup to go through the one shared helper. Then there is a single path for translated text, and the displayed wording stays the same.

Right now the function that builds the shadow-files label in `mainSplit3` gets its text from `Localize(Resource1....)`. For a root directory (`isr`) it uses the per-disk string `displayAllShadowFilesInThisDisk`. Every other path uses `displayAllShadowFilesInThisFolder`: a head case that is `CtGen` or not `CtFile`, a non-directory file, and the fallback for an empty list or two or more sources. Each result is then wrapped in its own async label type. I want the text to come from `sd` instead. That is the same lookup the other call sites are moving to, whether they reach it as `Tabbles_decl.sd`, `Tg.sd` or unqualified inside the partial classes. I am swapping the call at each site rather than keeping `Localize` as a thin alias. An alias would leave two names for one job, and new code would keep picking either one.

Before I do this I still need to confirm that `sd` and `Localize` return the same text for a given resource entry. If one of them adds fallback or formatting that the other lacks, the visible wording would shift. That is probably not the case, but I will check. The branch structure, the chosen resource keys and the async wrappers stay exactly as they are. Only the lookup call changes. Other files need the same swap: popups, dialog titles, `CanceledMessage`, the menu header and the license-warning box. A comment in `MiscAfterDb` still says the strings "go through Localize", so I need to update it. A test should pin down that a root directory yields the disk wording. It should also check that each non-root path, including the empty and multi-source cases, yields the folder wording.